Code that uses the BUILDING_RANGE_EFFECT_TYPE enum refers to its members by several names that no longer match one another: TOWNCHARA, GET_TOWN_CHARACTER, GET_DRAFT_POINT, GET_BUILDING_POINT, BRE_NONE, SugorokuStatus. Every caller should use the enum's single canonical member names so that the building range effect code compiles and compares types the same way everywhere.

In this file the town chara effect data sets EffectType to BUILDING_RANGE_EFFECT_TYPE.TOWNCHARA. IsGetBuildingDraftPointType compares against GET_DRAFT_POINT. Elsewhere in the project the same concepts appear under other names, such as GET_TOWN_CHARACTER and GET_BUILDING_POINT. The canonical names look like CHANGE_TOWN_CHARA, GET_BUILDING_DRAFT_POINT, SUGOROKU_STATUS and NONE, since GET_BUILDING_DRAFT_POINT and SUGOROKU_STATUS are already used in places like the MyPage2 switch. I'm settling on those and renaming every call site to match. Adding aliases to the enum would keep two spellings alive, and comparisons would still read inconsistently.

In this file that means the assignment in the town chara setup and the draft point property. The effect list's EffectType getter, the two town chara branches in its matching methods, HaveEffect, the switch statements and the SugorokuStatus checks in the recommend-building text all need the same rename. I still need to check the remaining files for old spellings. A test should confirm that a town chara master row yields CHANGE_TOWN_CHARA and that IsGetBuildingDraftPointType is true only for GET_BUILDING_DRAFT_POINT.